On every fifth meal, the snake's score and level come out wrong. The fifth meal should give 700 in total (200 for the meal plus a 500 bonus) and raise the level from 1 to 2. Players should be able to trust that every fifth meal grows the snake and reliably applies the bonus and level-up.

Right now, when the head hits the collider named "Food", the handler increments foodcount, plays the bite sound and then runs the foodcount % 5 == 0 branch. That branch applies the 500 bonus, raises the level, shows spritelevelup and starts yoket2. Only after that does it call AddPiece, which grows the snake and, per the comment, adds the 200. The comment describes the bonus as "on top of" the 200 from AddPiece, so the bonus branch probably reads or displays state that AddPiece has not updated yet. The likely result is that the fifth meal is scored or shown wrong.

My fix is to call AddPiece right after the bite sound, so the per-meal growth and points are in place before the fifth-meal branch runs. I could instead fold the 200 into the bonus branch, but that would count it twice and split the scoring across two places. Destroy(uretilenson_food) stays after both steps, so the food field is still cleared before the spawner is called. I still need to check that AddPiece does not depend on anything the level-up branch sets, such as speed or level. A test should eat five foods from level 1 and check that the fifth meal adds 700 in total and that the level is 2. It should also check that meals one to four each add only 200.